When the user switches the language to French or English, the tab pages that simplified view has hidden are not translated. When the user leaves simplified view, those tabs come back in the old language: the Live Plot tab and the Settings tab with its controls. Every page should show the chosen language once it returns.

ChangeCulture sets the thread UI culture and loads the form's resources. It then walks form.Controls recursively and sets each translatable caption. Simplified view probably takes tp_LivePlot and tp_Settings out of tc_main. While they are out, they are not part of the form's control tree, so the walk never reaches them, and they keep their old captions when they are put back. I don't want RuntimeLocalizer to know about simplified view or tab pages. Instead, callers can pass the controls they hold outside the tree as an extra params argument, so existing two-argument calls still compile. applyToControls only iterates with foreach, so I'll widen its parameter to IEnumerable. That lets the Control.ControlCollection and a plain array go through the same code. Passing a page that happens to be attached as well would only apply the same text twice, which is harmless.

Both menu handlers in the main form need to pass tp_LivePlot and tp_Settings. The test should start in simplified view, choose French, and then leave simplified view. It should check that the tp_LivePlot caption and a button on the settings page, btn_pecod_settingsGetParams, are in French. The test must also restore the thread culture afterwards.